Each attack target tracker subscribes to the soldier-dead message and only unsubscribes in its finalizer. The message helper probably keeps the handler alive, so that finalizer may never run. Dead battles' trackers then keep receiving the message and stay in memory. They should stop listening when a battle lets its warriors go.

Right now Target's constructor adds OnMSGSoldireDead as a listener for MN_SoldireDead, and the only removal is in the ~Target finalizer. The listener is a delegate bound to the Target instance. If MessageHelper holds it strongly, which I still need to confirm but is likely, the helper keeps the Target reachable. The finalizer can't run while that reference exists, so the listener never goes away. Each battle then leaves stale Targets, with their Warriors, answering every soldier-dead message. Relying on finalization for this was never going to work.

I'll swap the finalizer for an explicit Release on Target and add a forwarding Release on AttackTargetMgr. The battlefield code that clears m_kMilitary[i].m_Warriors has to call it for every warrior before the clear, so that loop also changes. Warriors removed from a battle by some other path would still leak, so other removal paths need a look. Release should be safe to call twice, since RemoveListener on a missing handler is probably a no-op, but that needs checking. A test should clear a battle, then send MN_SoldireDead and confirm the old Targets' handler doesn't run.